The code still lives under the old CYRITRA namespace and refers to CYRITRA-prefixed types. The product is now NNM, so the namespace and the types it uses should carry that name. This keeps the setup module consistent with the rest of the renamed codebase, and it has to keep compiling.

Right now mdlUserRoleDefinition sits in Namespace CYRITRA. Its access-level check, which looks for Full Access, Read-only or No Access on a tab, reads the permission through CYRITRAPrivilegeDefinition and CYRITRAPrivilegeCollection.Privileges, keyed by the lowercased PermissionID. The whole project is moving to the NNM name, and the related files are renamed at the same time: their namespaces, the modNNMForms and NNMMisc helpers, the NNMInfant type and the Garvefen.NNM imports. If this file keeps the old names, it will either fail to compile or drift out of line with the rest. So I rename the namespace to NNM and point the permission lookup at NNMPrivilegeDefinition and NNMPrivilegeCollection.

This is a rename only. The lowercasing of the key and the level checks stay as they are. I could add a temporary CYRITRA alias, but renaming everything at once avoids keeping two names alive. I still need to check that the privilege types were renamed to exactly these names. COM clients that bind the AutoDual wrappers by their full type name also need a look, because their ProgIDs probably change. A build and a smoke test should show that role permission validation still treats FA, RO and NA the same way.